Error logging across the app goes through DrabeTix.WriteError, a name that says nothing about its purpose and that every catch block repeats. We want all error reporting to go through a clearly named session logging entry point, so the code reads sensibly and stays consistent everywhere.

In this form the catch blocks call DrabeTix.WriteError in two ways. The USB export path passes the whole exception. The USB project file path passes a message string with the exception text and a trailing 0. Alongside logging, both still reset or show a MetroMessageBox and return as before. Elsewhere the same call appears with a message and an exception, or with a message alone. The log target's name is unclear, so I am moving every caller to SessionLog.WriteError. I am not adding a wrapper or alias, because that would keep both names alive.

Each overload in use has to exist on SessionLog with the same meaning. That covers exception alone, string plus int, string plus exception, and string alone. The catch bodies stay as they are apart from the call. Every other file that calls DrabeTix.WriteError needs the same rename, and a build will catch any I miss. A test should check that a failed export still writes an error entry and still shows the message box.